The class that takes a device service report and raises per-device events is called MainMode, which says nothing about its job and reads like a view-model. Rename it so its name says it monitors devices, keeping behaviour identical, so readers of MainWindow, the tests and doc comments understand it.

MainMode declares the Devices_Msg delegate and the Devices_msg event, and exposes Get_Device_Msg, which MainWindow_Refresh_devices calls with the "K=V;..." string from the device service. MainWindow subscribes MainMode_Devices_msg to that event to add or remove devices. The doc comment on GetDeviceConfigInfo and the test helper Report both refer to MainMode by name. Nothing is broken; the name just hides that this class is the device monitor.

I am renaming the class to DeviceMonitor and moving it to a file of that name, rather than wrapping it or keeping an alias, because although it is public, its only callers are the app and its tests, and every caller is easy to update. The delegate and the event keep their names. I also rename the handler to DeviceMonitor_Devices_msg and fix the Chinese comment, the doc comment on GetDeviceConfigInfo and the test helper's summary. I should still search the project for any other reference to MainMode, such as XAML or reflection. The existing Report-based tests should pass unchanged apart from the renamed type, which shows the behaviour is the same.